The loan wizard on the Kredite screen has no automated coverage. It lets a user pick a loan template from the Mandant, enter a name and a payout amount, and finish into the loan dialog, where the rate and effective rate get computed. A regression anywhere in that path, whether in the template list, the wizard pages, the computation or the save, would go unnoticed until a user hits it. I want a UI test that drives the wizard end to end. It should check that exactly one annuity loan with the entered name and amount ends up listed and persisted for the consultation.

The financing test class already drives screens through the prober. It answers dialogs by form name with p.Antworte and locates controls with WohnbauProgramm.Finde. It also has helpers: Klick, Klick2 for buttons nested in a data panel, Tippe for numeric boxes, Texte to read message boxes, and Wert to query the database. The existing tests just above count Kredit rows per IdBeratung after saving. The wizard path, which starts from ctlKredite's OnAssistent, is exercised by none of them. So the wizard, DlgKreditAssistent, needs its own scenario, numbered W22, following the existing pattern.

The wizard nests dialogs. DlgKreditAssistent opens first. Its second pbForward, Fertigstellen, opens DlgKredit modally. So the DlgKredit handler and a MessageBoxForm catcher have to be registered inside the wizard's handler, scoped around that final Klick. Inside DlgKredit I press pbRate1 and pbEffektivzins on the "data" panel so the loan is computed the way a user would do it, then press pbOK. If validation refuses, the dialog stays open with a non-OK result. I then capture tbValidation's text into meldung and cancel, so the test fails on Assert.Null(meldung) with a readable message instead of hanging. A stray message box is caught into meldung the same way. The same reasoning applies to the wizard itself: if it hasn't closed with OK, I cancel it.

I trigger the wizard with Prober.Send on ctlKredite's OnAssistent rather than a toolbar click. The command handler is probably the most stable entry point. For choosing a template I take the first item in "lv", after asserting the list is non-empty. That avoids depending on a specific template name from the Mandant data, but it assumes the first template yields an annuity loan. The IsType assertion pins that assumption.

The test should establish several things. There are no messages or validation failures. The last loan in b.Kredite is a KreditAnnuitaet named "Assistentkredit" with Auszahlung 150000. The view's list shows exactly one item. After p.Explorer.OnSave, exactly one Kredit row exists for the Beratung. No production code needs changing for this.